The long render/update routine computes the spin-or-mirror condition inline, deep inside the fusion branch, where it is used to decide whether the 3D fusion image needs regenerating. The condition should be computed once at the top with the other update flags, so it can be read and reused consistently.

The method opens by declaring several local flags, isUpdateOri, isUpdateStrInf and isUpdateVerBmp, and then returns early if m_slice is null. Much further down, inside the fusion handling, isNew3dFu is built from m_dv.isNewWlwwFu or m_dv.isNewInvFu. It is then OR-ed with m_dv.isNewSpin || m_dv.isNewMirror inline, and finally with !m_isPlusFuPrev. I want the spin/mirror test held in a named local, isNewSpinMirror, declared next to the other flags, so the method reads more clearly and other branches can use the same value.

Capturing the value at the top only matches the old behaviour if nothing between that point and the fusion branch sets or clears m_dv.isNewSpin or m_dv.isNewMirror. I still need to check that stretch of the method. If either flag is reset in between, the early snapshot would change the fusion result. The flags should be read before the m_slice null check, which is harmless because both are plain field reads. A test should show that isNew3dFu still becomes true on spin alone and on mirror alone, and stays false on neither when the other conditions are false.